The point-cloud selection, matrix and triangulation windows (CD_PCLS, CD_PCLE, CD_PCLT) have no end-to-end coverage. We need scripted checks of the main workflows. Saving a selection box, moving it with the slider and exporting the ticked selection should write the right points. A rototranslation matrix should import from a file with mixed separators, apply, export and undo. Triangulating a cloud should allow contour lines at a chosen interval on a named layer, with a clear message when nothing is triangulated. Running several of these windows in one session must also work on Mono, which it does not reliably do today.

Each point-cloud command opens its window with a bare new form followed by ShowDialog. A modal form is not disposed when it closes, so every window a command opens is left for the garbage collector. On Mono an undisposed form is freed on the finalizer thread, and freeing it there fails. A single dialog rarely shows this. A script that chains CD_PCLE, then CD_PCL, then CD_PCLE again leaves several dead forms behind and is the kind of run that probably trips it. I want the form freed on the thread that showed it, as soon as the dialog returns. The simplest way to get that is a private Show helper that wraps the form in a using block, with every command routed through it. Adding Dispose calls at each site would repeat the same fix eight times. Relying on each form's closing handlers would miss any form that lacks one.

With that in place I can drive the three windows through the test script. For CD_PCLS the test cloud appears to lie on the plane z = x + 2y over a 5 by 5 grid, since the asserted points fit that plane and index 24 is (4, 4, 12). The first selection is a 1 m thick vertical plane through x = 2, defined by two points and saved. Setting trackBar_Box1 to 510, which is ten steps past the middle at a range of 100, should move the box 1 m along the plane's normal toward +x. The second save then holds the x = 3 column. In CD_PCLE, ticking only "Selezione 2" and exporting it as ASCII should give exactly the five x = 3 points, in order, with three decimals. That pins both the slider-to-distance mapping and the rule that only the ticked selection is exported.

For the matrix I write four rows that each use a different separator: semicolon, comma, space and pipe. That checks the reader accepts all of them. The matrix is a translation of 100 along x. After it is applied, the export should write space-separated integers, and a CD_PCL ASCII export of the model should put point 24 at 104, 4, 12. A second CD_PCLE that presses button_invert should bring it back to 4, 4, 12. The matrix file paths go through Win rather than F. That probably gives the path in the form the file selector expects, but I still need to confirm what that helper does.

For CD_PCLT the test triangulates, waits, and expects "Triangolazione terminata!" in the log. It then asks for contours at an interval of 2 on layer CURVE. I check that the layer exists and that every resulting polyline is on it. Every vertex must lie on z = x + 2y and have z a multiple of 2. The set of levels must be exactly 2, 4, 6, 8 and 10. The extremes 0 and 12 are reached only at single corner points, so they should produce no curve. If a stray contour showed up there, this would catch it.

The edge case is asking for contours before any triangulation. There the log must say "La selezione non e' triangolata" and the drawing must contain no polylines. The window should refuse the request rather than produce empty or broken entities.

Beyond the helper in the Commands class and these tests, the script runner may need the "*wait*" step and the extra blank entries for the file dialogs. I will check that both are supported. If the disposal change is right, the chained matrix test should now run on Mono without the finalizer failure.